The admin page no longer builds. It still names enum members that the current definitions probably don't have: product versions UNIVERSAL, SOLIDAR and CAD; audit-log task type FIRST_RESULT; and EHI vendor Default. We need it to build against the current enums and behave as intended. That means loading the latest audit-log status, preselecting the normal receiver when none is configured, and showing the NJ print button only for the product versions that should offer it.

The page does three things that depend on enum members. First, it starts an AuditLog_Status task with selectLatest and a FIRST_RESULT task type, with loadAuditLogStatus as the callback. Second, when comp.ansireceiver is empty, it preselects an EHI vendor in comboBoxReceiverName using EHI_venders.Default. Third, it hides printNJ unless CrystalGUI.currentVersion is UNIVERSAL, SOLIDAR or CAD. The CrystalGUI.Version enum now lists Optometry, NonVision, RenlaTo, Audio and so on, with none of those three names. The same realignment is happening in neighbouring pages, which are moving to Optometry, NonVision, RenlaTo and VWVelmerex. I still need to check that the TaskType and EHI_venders enums lack FIRST_RESULT and Default, though that is probably why they break too.

The fix is to point each reference at the member that carries the intended meaning, not to add aliases back to the enums. The task is selecting the latest status, so SelectLatest matches the selectLatest function it runs with. For an unconfigured receiver, Normal is the plain default vendor. For printNJ I keep three allowed versions: Optometry, NonVision and RenlaTo. RenlaTo fits because other pages treat it as the NJ-specific build. The condition keeps its form as three ANDed inequalities, so any other version, including the newly added CRYSTAL2, Applications and NIOS, still hides the button. The separate isVision check can still hide it on its own.

A test should pin down four things. For each allowed version, printNJ stays visible when isVision permits. For Audio or NIOS, it is hidden. An empty ansireceiver selects the Normal vendor. The audit-log load reaches loadAuditLogStatus with the latest row.